The client never reacts when the server answers a request for a page of game logs. The answer is dropped, so the message window's books stay empty. Received log pages should reach the client and fill the matching message books, including the steal book for robbery events.

Right now the game log protocol's receive side has an empty handler interface, and its Parse method returns false for every message. Whatever the server sends back after a log-list request is ignored. On the client, NetGameLog implements that interface with nothing in it, and ClientMessageManager has no way to take in a page of logs. I'll add one callback for BS2C_GetMyGameLogListOK. It gets the log type, page number and list. Parse reads them in the same order the server writes them: the type as an int cast to EnumGameLogType, then a byte, then a PtCntUserGameLogList.

I'm putting a single switch on r.Id inside Parse, matching how the other protocol receivers are probably dispatched. That beats parsing by hand inside NetGameLog. Any other id still returns false. The NetGameLog handler passes the page to ClientMessageManager.AddLogs. That method stores each entry under the next id in its type's book. Event-type entries with the EGLC_Robed or EGLC_TakeGold context also go into Steal_Message. A test should check that an OK message reaches the handler with its fields intact, and that an unknown id returns false.